The method on GameManager that reports which companion has a given item equipped is named IsItemEquippedAnywere. The name is misspelled, and it reads like a yes/no check even though it returns a Companion or null. Callers such as the crafting and forge UI and the companion tests look like they test a boolean when they actually get a companion back. The method should be renamed so it plainly says it returns the companion holding the item. Its behaviour stays the same.

Today IsItemEquippedAnywere runs companions.Find with a predicate that calls each companion's IsItemEqupped and returns the first match, or null. Callers already treat it as a lookup. CraftedItemUi and CraftedItemAtForgeUi store the result in a Companion variable and branch on null. CraftingManager and GetUnequippedItems compare the result to null. The tests use Assert.Same(merven, …) and Assert.Null. So the name is the only problem: the "Is" prefix suggests a bool, and "Anywere" is a typo. I'm going with GetCompanionWithItemEquipped because it names what comes back. I'm not switching to a bool, because the tests that check which companion holds the item need the companion itself. Companion.IsItemEqupped has the same kind of misspelling. I'm leaving it alone here to keep this change to one rename. It can be fixed separately.

This is a pure rename, so every call site has to move together or the build breaks. That covers GameManager's own GetUnequippedItems, CraftingManager, both crafted-item UI classes, the companion tests, and probably more files I still need to search for. While I'm in GameManager I'll also correct the comment above bossTime. It says enemies need "this share" of chest and key rolls, but chestDropChance and keyDropChance are percent chances per kill.

No new test is needed. The existing companion tests already cover the contract. After equipping, the method returns the same Companion instance that holds the boots and null for the unequipped ring. After unequipping, it returns null. After a save and load, it returns the companion for the reloaded boots. Those assertions just need to call the new name.